Two PlayTests cases, the run-light win and the train-light win, each build an expected row of lamps by hand. Each then samples the 24-lamp ring over 20 frames and compares the distinct states against "these lamps lit" and "all lamps off". The same block of setup is pasted into both tests, and the bet-lamp row is assembled with awkward string Remove/Insert calls. I want these checks expressed once on the shared Game test helper. The tests should read as what they mean, so future blinking-lamp tests stay short and consistent.

Right now the run-light test builds its expected 24-lamp row by removing and inserting a '#' at R_LightNum. The train test makes a char array and sets '#' at each index in R_LightNum5. Both then run the same lambda: advance one frame, read Ring(), repeat 20 times, take the distinct states, sort them, and compare against the lit row and an all-dots row. The bet-lamp check in the first test does the Remove/Insert twice on "......" to mark R_Rate1 and R_Rate2+3. None of this is wrong. It is duplicated, though, and hard to read.

I'll put two members on Game next to Ring(). The first is a static Lit(n, params int[] on) that returns a row of n dots with the given indices set to '#'. The second is an instance AssertBlinks(params int[] lamps) that does the 20-frame sampling and asserts the ring's distinct states are exactly Lit(24, lamps) and Lit(24). The params form lets the run-light test pass a single R_LightNum and the train test pass the R_LightNum5 array unchanged. The bet-lamp check becomes Lit(6, R_Rate1, R_Rate2+3). I'm keeping the char-array approach rather than the Remove/Insert chain because it handles any number of lamps.

One edge case: if R_Rate1 equals R_Rate2+3, the old chain and Lit give the same single '#', so behaviour is unchanged. Duplicate indices in R_LightNum5 are also harmless. The sampling window stays at 20 frames with the same sort-and-distinct comparison, so the assertions mean exactly what they did. Game now needs Enumerable and the xunit Assert in scope, which it probably already has. The remaining assertions in both tests, like the win score check against the summed Get_SendWin, stay as they are.